In the device-description XML writer, the loop that emits each descriptor calls its loop variable `infoKeys`. The name is plural, vague, and hides that each value is a single device ID written into `<deviceid>`. It should be renamed so the code reads correctly, with no change to the output.

The writer iterates over `devDescList.Keys`, and each key is a `UInt16`. For each one it looks up the `DeviceDescriptor` entry, opens a `<descriptor>` element, and writes the key, cast to `int`, inside `<deviceid>`. So the key is a device ID. Calling it `infoKeys` suggests a collection of some "info" keys, which misleads anyone reading the loop. The fix is to rename the variable to `deviceId` everywhere it appears in this loop: the foreach, the dictionary lookup, and the write.

This is a pure rename. The type, the `(int)` cast, the lookup and the element order all stay the same, so the produced XML should be byte-for-byte identical apart from the `<time>` value. The name is local to the loop, so nothing outside it needs to change. A test that serializes a small `devDescList` and checks the `<deviceid>` values against the dictionary keys would show the behaviour is unchanged.